The thousands-separator formatting on this report's numeric text boxes is unreliable. Each box is reformatted with Persian (fa-IR) group separators, but when the number is read back on the next keystroke, the result depends on the machine's culture. Typed amounts can be misread or rejected. The boxes should keep working the same way on any system locale.

In the text-changed handler, the sender TextBox's text is turned into a double with double.Parse and NumberStyles.AllowThousands. It is then written back through string.Format(ci, "{0:N0}", ...) with ci set to fa-IR, and the caret is moved to the end. The parse call passes no format provider, so it uses the current thread culture. The formatting step always uses fa-IR. If the running culture's group separator differs from what fa-IR emits, the text the handler just wrote will not parse on the next change. That can throw or produce a wrong value.

The fix is to hand the same ci to double.Parse, so parsing and formatting use one culture. I could force both to the invariant culture instead, but the code deliberately shows fa-IR grouping, so matching that is the smaller change. A test should run under a culture such as en-US and check that a typed value like 1234567 becomes the fa-IR-grouped text and still parses correctly when the next digit is added.